Several test files in MyTV.Tests each carry their own copy of the same few lines. The code starts a TcpListener on loopback port 0, reads the port the system assigned, stops the listener, and then uses that port either to host a local HTTP server or as a known-closed address. One file even wraps it in a private helper that the others cannot reach. I want a single shared way for tests to get an unused loopback port. Right now any fix or tweak to this has to be repeated in every copy, and the copies drift apart.

Right now this test class has a private static FreePort that the playlist-server test uses. The invalid-URL test repeats the same listener dance inline to build a URL on a closed port. Other test files do the same thing. A fake audio source probes a port for its HttpListener, and the server-down test builds a closed root URL from a port the same way. All of them need System.Net.Sockets only for this. The cause is plain duplication: there is no shared home for the helper, so each test grew its own.

AppHost is already the common test support type that every one of these tests touches, since they start with AppHost.StartAsync. So I'm putting a public static FreePort there, with a short doc comment saying it picks a loopback port nothing listens on. I could make a separate utility class, but that adds a file for one method when AppHost already plays that role. In this file the private helper goes away, both call sites switch to AppHost.FreePort, and the unused System.Net.Sockets using goes. System.Net stays because HttpListener and HttpStatusCode-style types still need it. AppHost gains the System.Net and System.Net.Sockets usings.

Behaviour does not change. The helper keeps the same stop-before-use window, so another process could in principle grab the port in between, exactly as before. No new test is needed. The existing ones should still pass: the closed-port case still gives the not-valid toast, the server-down case still reports no internet, and the served playlist still loads.